The gateway app's SystemBrowser names its fixed callback-port constant `_port`, in the underscore style used for instance fields, not the naming convention for constants. The name should follow the constant convention, so it stays consistent with the rest of the app's cleanup and its naming checks. Sign-in behaviour must not change.

SystemBrowser keeps the loopback port for the sign-in callback as a private const named `_port`. The port is 59123. It appears in two places. One is RedirectUri, which builds the callback address the identity provider must have registered. The other is the HttpListener prefix, which is added before the listener starts. The leading underscore reads like a mutable instance field. That misleads a reader and probably trips the naming analyzer, which expects PascalCase for constants. I'm renaming it to `Port` and leaving the value untouched.

Other files are getting a similar tidy-up, with literals like the pipe name and protocol version moving to shared names. I'm keeping this one local, though. Nothing else uses the port, so pulling it out to a shared place would add nothing. The rename has to reach both uses, or the build breaks. A test could pin that RedirectUri is still exactly the 127.0.0.1:59123/callback address. The registered redirect depends on that string staying byte-for-byte the same.